In the static FileIo class, three methods read a binary file of 32-bit values into a list. Each one copies every value through a needless temporary before adding it. This is noise in code repeated three times. The loops should read more directly, with no change in behaviour.

There are three read loops in FileIo that do the same thing. Each runs while reader.BaseStream.Position is less than reader.BaseStream.Length. On each pass it calls reader.ReadInt32(), casts the result to uint, and stores it in a local called tmp. Only then does it pass tmp to Lists.Add and bump a counter, named i in the first loop and count in the other two. The tmp local is never used for anything else, so it only adds a line and a name to each loop. I'll pass the cast read straight into Lists.Add in all three places.

The order is unchanged: one read, then one add, then the counter increment. EndOfStreamException is still raised from inside the same try, so the existing catch handles it as before. The cast from int to uint is also the same, so negative ints still wrap to large uints. I'm not pulling the three loops into a shared helper. The counters and surrounding setup differ between them, and this is meant as a purely cosmetic edit. A test should pin down that a known file gives the same list contents and count as before, including a value with the high bit set and a file whose length is not a multiple of four.